The legend code for legacy chart plots no longer fits the legacy plot model. The model now describes each value of a plot on its own: a field, which is either a list or a dictionary, plus an aggregate. The value-series conversion still expects a collection of whole plot encodings. It should accept the plot's value encodings directly, so that legends for legacy charts build their data series again.

Right now `ConvertDataSeries` takes a `Collection<LegacyEncodings>` along with the plot. If that collection is non-null and has items, it fills a `DataSeriesCollection`. In the reworked model, `LegacyEncodings` is the whole set of encodings for one plot. Its `Values` is a collection of nested value encodings, each holding a `Field` and an `Aggregate`. So the natural caller, passing `plot.Encodings.Values`, probably no longer matches the signature. I am changing the parameter to `Collection<LegacyEncodings.LegacyValuesEncoding>`. I prefer that over passing the whole `LegacyEncodings` and reading `.Values` inside, because this function only converts values and the plot is already passed in. The existing null and empty guard stays, so a plot with no values still gives an empty collection.

The body has to cope with `Field` being an object that is either a list field (one value or an x/y pair) or a dictionary field (lower/upper, high/low/open/close). Callers still need a look to confirm they pass `Encodings.Values`. Names such as `Line`, `DataValue`, `CategoryGrouping` and `SeriesGrouping` probably clash between the imported namespaces, so I am aliasing them to `Chart.Definition`. Tests should cover a single-value plot, a dictionary-valued plot, and a plot with no values.